The flag-loading code, such as the team flags on the match summary screen, breaks because the bare name `Resources` no longer refers to Unity's asset-loading API. The unqualified name now resolves to something else in the project, so flag sprites can't load. Every screen that shows a team flag should load it through Unity's API again, with no change in behaviour.

Each flag image gets its sprite from `Resources.Load<Sprite>(Constants.GetFlagPath(...))`. The unqualified `Resources` depends on name lookup. Something else named `Resources` is probably now in scope, maybe a namespace or class in the project. If so, the compiler binds these calls to it and not to `UnityEngine.Resources`, and the code no longer builds or calls the wrong thing. Renaming that other symbol would touch more code and might not be under my control. An alias would have to go in every file anyway. Fully qualifying as `UnityEngine.Resources` is the smallest fix and the clearest to read.

This isn't limited to the match summary manager. The same call appears in many scripts: set tables, individual stats, pause table, tournament bracket and stats, popups, save items and more. Every one needs the same qualification, and I should grep for any I miss. Behaviour stays the same. An unknown flag name still leaves the image without a sprite, and the bracket's null-team check keeps giving a null flag. The real check is that the project compiles and that flags show up on these screens.